LohndatenGültigBis returns the wrong end date when the given date falls exactly on the start date of a wage record. It returns that same start date, so the record looks valid only until the day it begins. For an a from one start up to before the next start, it should return the next start date.

Right now the loop over Keys, which are ascending start dates, flags isNextLohnklasse for every key strictly less than a, then returns the first key that is not less than a. If a equals a start date d2, that key is not less than a, so d2 itself is returned. That means "valid until d2" for a record that starts on d2, which is wrong. Also, when a equals the first key, nothing before it sets the flag, so the loop goes on and probably falls through to MaxValue. That case needs handling too.

Changing the comparison to t <= a treats a key equal to a as the current record. The return is then the first key strictly after a. This fixes both cases without restructuring the loop. The header comment and the German inline comment need to describe the new <= semantics. Tests should check: a equal to d1 returns d2, a equal to d2 returns d3, a strictly between d1 and d2 returns d2, a before d1 returns MaxValue, and a at or after the last key returns MaxValue.